The default transform values in EffectData are spelled out as hand-built vectors (zeros for position and rotation, ones for scale). That is noisy and easy to mistype. They should read as the standard Unity zero/one vectors, with the defaults unchanged, so the intent is obvious at a glance.

EffectData currently initialises m_goPos and m_goRotation with new Vector3(0, 0, 0) and m_goScale with new Vector3(1, 1, 1). The values are right. The scale default of one is deliberate, and the summary comment says an untouched entry keeps its native size. Still, the literal form hides that intent and invites a typo, such as a stray 0 in the scale. Unity's Vector3.zero and Vector3.one give exactly the same values and say what is meant. I'll use them. I won't add custom constants, because the built-in properties already cover this.

Vector3 is a struct, so each field still gets its own copy and nothing is shared between instances. Serialized values on existing assets are unaffected, because field initialisers only apply to new instances. The summary comment on scale stays valid as written. If there are tests, one should check that a freshly constructed EffectData has zero position and rotation and a scale of one. The other files changing alongside this one probably need a separate look for similar literals.